Across the service model classes, every culture-invariant number or boolean formatting call passes `CultureInfo.InvariantCulture` with an explicit cast to `IFormatProvider`, in several spellings: `(IFormatProvider)`, `(System.IFormatProvider)` and `(global::System.IFormatProvider)`. The cast does nothing, since `CultureInfo` already implements the interface. It clutters long query-building lines, makes them harder to scan, and triggers redundant-cast warnings. I want these calls written plainly with the invariant culture passed directly, with identical formatting output and identical SQL text, consistently across the model files.

Right now each model method that builds a query fragment or a value for `MyCode.Utils.valNull` turns an integer or boolean into a string with `ToString` and an explicit `(IFormatProvider)` cast around `CultureInfo.InvariantCulture`. In this file that covers `GetContractsPage` with `pageNumber`, the filtered page query with `filterValue`, and the attachment insert and update paths with `ContractFK`, `EntryID` and `IsDeleted`. The other model files use the same pattern, only with a differently qualified cast: `System.IFormatProvider` in the courier team code, `global::System.IFormatProvider` in the direct loan request attachment code, and a bare `IFormatProvider` in the signatory email code.

The cast is redundant. `CultureInfo` implements `IFormatProvider`, and the `ToString(IFormatProvider)` overloads on `int` and `bool` take the instance as it is, so the compiler picks the same overload either way. The cast adds noise to lines that are already long string concatenations of `global::A.OTWB.B(...)` fragments, and the analyzers report it as an unnecessary cast. Because it is spelled three different ways across files, it also makes the code look less uniform than it really is.

I'll remove the cast and pass the invariant culture as it is, keeping the qualification each file already uses for `CultureInfo`. This file keeps `global::System.Globalization.CultureInfo.InvariantCulture`, and the signatory file keeps its short `CultureInfo`. I considered a shared helper or extension method for invariant formatting, but that adds a new name for a trivial operation and widens the change. It is also not what the request asks for, so I'm keeping the edit mechanical. I'm also leaving the culture argument in place rather than dropping it. For `int`, the parameterless `ToString` depends on the current culture, and keeping the provider makes the invariant intent explicit.

There is one edge case to check. `bool.ToString(IFormatProvider)` ignores the provider, so for `IsDeleted`, `IsRequired`, `SendEarlyNotice` and `SendLateNotice` the output is "True" or "False" before and after, and removing the cast cannot change that. For the integer members, overload resolution should still land on `Int32.ToString(IFormatProvider)`. The one risk is a member typed as nullable or some custom type, where only the cast made a particular overload apply. I need to confirm that `ContractFK`, `EntryID`, `CourierTeamFK`, `AllatiaAccountSignatoryFK` and the others are plain value types. If one is `int?`, `Nullable<T>` has no `ToString(IFormatProvider)`, and the original cast would not have compiled either, so that case probably doesn't occur.

The same cleanup has to go through every model file that uses the pattern, including files beyond the ones I'm editing right now, so that no cast variant is left behind. A project-wide search for `ToString((` followed by an `IFormatProvider` cast should find them all. Where a file has `using System;` only for `IFormatProvider`, that using may become unused. I'll check each one rather than assume.

Behaviour must stay exactly the same, so tests should pin the generated strings, not the syntax. For a few representative methods, such as the contract page query, the attachment insert and update builders, and a courier team insert, a test should capture the SQL text or the `valNull` result for known inputs under a non-invariant current culture. A culture with a different negative sign, for example, would show that the numbers still format invariantly, and booleans should still come out as "True"/"False". Comparing those strings before and after the edit is enough to show nothing changed.